The estimated remaining time in the progress display is wrong. It grows with the remaining item count times the progress rate instead of shrinking as work nears completion. For example, 50 of 100 items done in 10 seconds shows 250 seconds left instead of 10. Users rely on this estimate to judge how long a sync will take, so it needs to be correct.

Today the method computes `percentsPerSec` as the percent done divided by elapsed seconds. It then multiplies the remaining item count (`sum - idx`) by that rate and treats the product as seconds. The units don't match: items times percent per second is not a time. That is why 50 of 100 in 10s gives 250s. The right quantity is the remaining percent, `100 - idx/sum*100`, divided by `percentsPerSec`, which gives 10 seconds in that example. I could instead divide the remaining count by items per second, which gives the same result. I'm keeping the percent rate because it is already computed, and the change stays to one expression. I'll also update the comment's worked example to match.

On edge cases: with `idx` equal to 0 the rate is zero. The old code quietly returned a zero estimate. Now it divides by zero, which the code's comments say is caught and shown as "---", so I should check that handler before relying on it. That is more honest than "0d 00g 00m 00s". Zero elapsed seconds already takes that path. The `idx <= sum` guard keeps the remaining percent non-negative, and `idx == sum` yields zero. A test should pin down the 50/100 at 10s case giving 10 seconds and `idx` 0 giving "---". It probably needs a controllable start time to do that.